Falling off the edge while on the first level (mapID 0) breaks the game, because it looks up the saved spot for a level before the first, and there is none. The player should land on the first level again. NEPTR's fall has the same problem.

When a fall runs past fallingTotalTime, PlayerController calls entityMain.FallBelow with teleportPosition[QuestSystem.mapID-1]. NEPTRBehaviour does the same through GetTeleportPosition(QuestSystem.mapID - 1). On level 0 that index is -1, so the array lookup probably throws. It works on every other level. I plan to clamp the index with Mathf.Max(mapID-1, 0) in both places. Adding a special branch that skips the fall on level 0 would also avoid the bad index, but the player would then never land. Clamping reads the saved spot for level 0, and if FallBelow leaves the player on level 0 he drops onto that level again, which is what we want. I still need to check that FallBelow does that when mapID is 0.

For the test, I'll turn FallingOffTheEdgeTakesThePlayerBackALevel into a theory and set QuestSystem.mapID to 1 and then to 0. The level-1 case shows the normal return to the previous level still works. The level-0 case should reach PLAYER_STATE_FELL and land the player without an error.